The playlist and clip export has three faults. The XML declaration always says UTF-8, even when the file is written in another encoding such as the system default ANSI code page, so readers decode names wrongly. Clip in, out and duration values lose their sub-second part, so exported timings are off by up to almost a second. When a central-content UNC path is remapped to a local folder, the result can lose the local folder and end up as a bare path like "\a.mxf". All three should produce correct, consistent output.

In the playlist export, the XML declaration is built by hand because XDocument.ToString leaves it out, and it hard-codes encoding="UTF-8". Only after that is the actual encoding chosen: the system default ANSI encoding (code page 0) when ExportSettings.UseDefaultEncoding is set, otherwise ExportSettings.FileEncoding. File.WriteAllText then writes the bytes in that encoding. So any non-UTF-8 choice gives a file whose declaration lies about its bytes, and an XML parser decodes non-ASCII names wrongly. The per-item clip file has the same pattern.

I'll choose the encoding first and then write the declaration from enc.WebName, which gives the IANA-style name a parser expects ("utf-8", "windows-1252" and so on). I keep the hand-written declaration instead of moving to an XmlWriter with XmlWriterSettings.Encoding. The writer would also emit the declaration, but it would change indentation and other formatting that downstream consumers may depend on. Moving the encoding selection above the StringBuilder work is the only reordering needed, in both places.

The millisecond conversion has a precedence bug. In `(long)new CasTimeCode(...).TotalSeconds * 1000`, the cast applies to TotalSeconds before the multiplication. The value is cut to whole seconds and then scaled, so 10.48 s becomes 10000 ms. This hits itemStart, itemTrimOut and itemDuration alike. Wrapping the whole product in the cast keeps the fraction up to the millisecond. The cast still truncates rather than rounds, so a frame boundary that isn't an exact millisecond (at 29.97 fps, say) can land one millisecond low. That is far better than losing up to a second, and it matches the existing truncating behaviour.

For the path remap, the code strips the CentContLocationUNC prefix and passes the remainder to Path.Combine with CentContLocationLocal. If the UNC setting has no trailing separator, for example "\\srv\cc", the remainder is "\a.mxf". Path.Combine treats a rooted second argument as absolute and returns just "\a.mxf", throwing away the local folder. The existing comment even records this. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the start of the remainder makes the combine behave whether or not the configured UNC ends in a slash. I'll update the comment to describe the new behaviour.

One edge case: if the path equals the UNC prefix exactly, the remainder is empty and Path.Combine returns the local folder, which is reasonable. The prefix test itself, IndexOf with the current culture and case-sensitive, stays as it is. I'm not widening it to case-insensitive here because that would change which paths get remapped.

Tests should check several things. With UseDefaultEncoding off and FileEncoding set to, say, Latin-1 or UTF-16, both exported files should have a declaration naming that encoding, and an XML parser should round-trip a non-ASCII item name. An item whose in-point is a fractional second should export a millisecond value that keeps the fraction, not a multiple of 1000. The remap should give "D:\cc\a.mxf" for both "\\srv\cc" and "\\srv\cc\" as the UNC setting, and also when the item path uses forward slashes after the prefix.